Two problems in the sample simulator. Unchecking the "don't allow new payment" option can corrupt the other option flags when not all ten payment bits were set. Entering a quantity with "X" in the input box has no effect, so every item is sold with one unit. Both should behave as the user expects.

In the GMP3_OPTION_DONT_ALLOW_NEW_PAYMENT case, unchecking subtracts 0x7FE0000 from nSum. That is only correct if all ten payment bits are already set. If some of them were cleared by other boxes first, the subtraction borrows into higher bits or underflows, which flips unrelated flags. Checking uses |=, so the clear path should be its mirror: a mask with &= ~0x7FE0000. That removes exactly those bits whatever their current state. I'll also change the comment from "subtracts" to "clears".

The quantity problem comes from ordering. The comment says the input box is cleared once the amount has been read, but the "X" check later reads m_txtInputData.Text again. By then it is probably empty, so numberOfUnits stays 1. I'll copy the text into a local before it is read and cleared, then parse the count from that copy.

Tests should cover two cases. Unchecking with only some payment bits set must leave every other bit of nSum unchanged. An input such as "3X" followed by an amount must yield numberOfUnits of 3.